The system settings screen for the BS_PACE_232_LS_V14 protocol has no communication anti-theft (Commlock) page. Its sibling BS_PACE_232_BP_V14 already shows one. So the threshold, protection state and enable state that this protocol reads and writes by name have no rows to land in. The page should appear here the same way it does for BP_V14.

Right now BS_PACE_232_LS_V14 probably inherits GenSystemSettingPack unchanged from RS232Protocal. The settings screen then holds only the base system pages. This protocol's reply handling looks up the Commlock threshold, protection state and enable rows by name, meaning "Commlock" plus each row key. With no page that contains those names, the lookups have nothing to fill. Writing from that screen has nothing to read from either. The sibling BP_V14 solves this by appending a Commlock page.

I will override GenSystemSettingPack so it calls base and then adds CommlockPage(). That is the shared helper on CommunicationLink, which BP_V15 is also being switched to. Using it keeps the row names identical to the ones the parsing code searches for. A page built by hand in this class could drift from those names.

The page goes at the end of the list. It must not move any SystemCfgs index that this protocol addresses by position; I still need to check whether this class uses positional indexes past the base pages. A test should build the pack list, find each Commlock row by name, and confirm that the base pages keep their order.